When uploading a backup to Drive, the date that goes into each selected database's archive name and the date used for the upload file name are worked out separately, at different points in the run. If the run crosses midnight they can disagree, and the upload then looks for files that do not exist. Every name in one run should use the same date.

Today UploadBackupToDrive rebuilds the date string inside the loop over databaseComboBox for every checked item. It appends that string to the item's text to form the value stored in secilenler. Later, after the early return, it builds the same string again as tarih and copies it into dosyaadi. Both use the same formats from GetResourceString(620) and GetResourceString(632), which are meant to match how BackupDatabases names its archives. Because the string is rebuilt each time, a run around midnight can give an older date to some database entries and a newer one to dosyaadi. The same expression is also written out twice, so the two copies could drift apart if someone edits one.

I will build tarih once at the top of the method, before the loop, and reuse it for every secilenler value and for dosyaadi. That gives one source for the date and removes the duplicate. The date is now computed even on paths that hit the early return, which costs nothing. The duplicate-key comment on Add still applies. A test should check that every value in secilenler ends with exactly the same date text that dosyaadi starts from.